Two local variables in this form's code have misleading names. The COM port dialog that the form creates at startup and keeps a reference to is called `form2`. The buffer used to send the "empty key reset" sequence over `serialPort2` is called `byteBand1`, which suggests band data and not key resets. Anyone tracing the serial protocol or the form wiring has to read around these names to work out what they hold. Please give both variables names that describe their purpose. Behaviour must stay exactly the same: the same bytes, in the same order, with the same delays.

At startup the form subscribes `SetCOMPortNameReceivedEvent` to `COM.SetCOMPortNameEvent`. It then creates a `COM` instance, points that instance's `InstanceRef` back at itself, and stores the instance in `InstanceRefCOM`. After that it enables `timer1` and `ErrorTimer`. The local variable holding the new dialog is called `form2`. That name tells nothing about which form it is, and it reads as if some second main form existed. Since the type is `COM` and the instance is assigned straight into `InstanceRefCOM`, `comForm` is the obvious name.

The second spot is inside a branch that runs after a short 5 ms sleep. It is introduced by the comment "Send empty key reset". It allocates a five-byte array and then sends eleven three-byte frames through `serialPort2.Write(..., 0, 3)`, waiting 1000 ms after each one. Every frame starts with 0x3A, then a command byte, then a third byte. The buffer is reused for every frame, and it is named `byteBand1`. The comment and the name disagree, and the name probably comes from copying nearby band-handling code. I'll call it `keyResetBytes` so it matches the comment and what the block does.

I'm keeping this a pure rename, even though the block invites a larger refactor. The eleven repeated assign-write-sleep triples could be collapsed into a loop over a table of command bytes, or into a helper that builds and sends a frame. That would be shorter, but it changes the shape of timing-sensitive serial code. A reviewer would then have to check byte by byte that nothing moved. The rename keeps every literal, every index, every length argument and every sleep exactly where it is, so the review reduces to checking that the identifier changed consistently. I also won't touch the oddities I notice. The array is sized 5 but only three bytes are ever written. The 0x16/0xEA frame is sent twice, once seventh and once last. The hex case is mixed (`0XFB` versus `0xFC`). None of these is what this task is about, and changing them could change what the device receives.

There are some edge cases to check. The new names must not clash with anything else in scope. `comForm` is introduced in what looks like the constructor or load path, and `keyResetBytes` is a local inside the `if` branch. I still need to check that neither name is already used as a field or as another local in the same method, because C# would reject a conflicting local declaration in an enclosing scope. I also need to make sure every use of `byteBand1` in this block is renamed. One missed use would either fail to compile or, if another `byteBand1` exists in an outer scope, quietly write the wrong buffer. That second case matters most, so I'll check whether other band-related code elsewhere in the method declares a similar name.

Nothing outside these two spots should need to change. Both variables are locals, so no other file can refer to them, and the fields `InstanceRefCOM` and `serialPort2` keep their names. If the designer file or comments mention `form2`, they probably refer to something else, but I'll search the project to be sure.

For verification, the useful check is that behaviour is identical. If there is a way to capture what goes out on `serialPort2`, the key reset path should still emit the same eleven three-byte frames in the same order, 0x3A first each time, with about a second between them. At startup, `InstanceRefCOM` should still refer to a `COM` whose `InstanceRef` is this form, and both timers should still be enabled.